When the page width changes, the layout is rebuilt from scratch. Any message being displayed then disappears, and a busy overlay that was showing vanishes even though the page is still locked. On WinPhone, where there is no background image, a null background is handed to the layout. A rebuild should keep the page looking and behaving the same.

The size-change handler stores the new `_pageWidth`, clears `_relativeLayout.Children` and calls `InitLayout`. That method creates a new overlay and message label, so the old `_messageLabel` text and the progress view's visibility are lost. To fix this I read `_messageLabel.Text` before clearing, because afterwards the field points at the new label. After `InitLayout` I set `_progressView.IsVisible` from `_lock` and pass the saved text to `SetMessage`. I use `SetMessage` rather than assigning the text directly, because it is the existing way a message is applied. What `SetMessage` does with empty or null text still needs a look.

`InitLayout` also adds `imagebackground` to the relative layout even when it is null, which is the WinPhone case. I guard that add with a null check so no background is added there. Tests should rotate or resize while locked and while a message is shown, then check both survive, and should check that a null background does not break the layout.